The spreadsheet export in the imaging view still reads parts of its data from the frame's whole field list, even when it exports only some fields of view. Whether empty subsets are hidden, the X and Y unit labels, and the recipe parameters section can all reflect fields that are not being exported. All three should come only from the fields actually being exported, so the workbook matches the selection.

Most of this export method already works from the local fovs collection, which is probably the set of fields chosen for export. Three places still go through frame2.FList. The hideEmptyXSets decision checks whether any field in frame2.FList.Fields has objects. xUnits and yUnits are read from frame2.FList.Fields[0].BaseRes. exportRecipeParameters receives frame2.FList itself. So a field that is not exported can stop empty subsets from being hidden, the first field of the full list sets the unit labels, and the recipe section lists parameters from fields the user left out.

I'll switch all three to fovs. exportRecipeParameters expects a FieldList, so I'll build one from fovs with new FieldList(fovs) rather than change its signature. I still need to check that this constructor exists and that a new list built this way carries whatever the recipe export reads. fovs[0] fails on an empty selection just as Fields[0] did on an empty list, so I'll check that the earlier code never gets here with nothing selected. A test should export a subset where only unexported fields have objects and expect empty subsets hidden. It should check that the units come from the first exported field. It should also check that the recipe parameters cover only the exported fields.